Two problems need fixing. If the first Azure setup fails, the app keeps that broken service forever and every later request fails too, so the next call should retry the setup instead. Also, Back or a tap outside currently dismisses alerts without any choice being made, leaving the awaiting code stuck. Alerts should stay open until a button is picked.

Right now GetAzureService builds the shared AzureService only when the field is null. If the instance exists but never finished initializing, for example because the backend was unreachable during startup sync, every caller gets that same half-built object back. I'm adding a check on IsIntialized (the property's spelling is odd, but it is the existing name) so a non-initialized instance gets rebuilt on the next call. That means platform init and construction run again in that case. Clearing the field inside the failure path would also work, but it would spread the recovery logic across several places. One guard at the single entry point is simpler.

For the alert helper, the dialog's task completes only from the button handlers. A back press or a tap outside closes the dialog, and the awaiting caller then never resumes. Calling SetCancelable(false) before Create keeps the dialog open until a button is chosen. The reset-password test should press Back and assert that the dialog is still on screen before picking an option.